When a test's modal dialog opens another modal dialog, such as the settings window opening a picker, the test helper hands the older window to the dialog callback first. Tests that drive nested dialogs become unreliable. The most recently opened dialog should be handled first.

On each 50 ms tick, Ui.Run's timer walks Application.OpenForms in the order the forms were opened. It answers any MessageBoxForm with its first button and passes every other form to onDialog. This works while only one dialog is open. The new settings tests nest them, though: the settings window runs inside one Ui.Run, and a step on it double-clicks a link grid, which opens a Km_SelectForm through its own inner Ui.Run. In opening order the outer window comes first, so its handler can act on it while the newer modal window is still on top.

I want the walk to go newest first, so I reverse the snapshot before iterating. Taking the snapshot with ToList still lets forms close during the loop. Message boxes are handled the same way in either order. I'll also update the summary comment to say the last opened dialog is handled first. The new settings tests, including the one that answers a Km_SelectForm from inside the settings steps and the one that saves three pages under the customer, should show that nested dialogs are answered in the right order.